In the Data.BO layer, the DAO fields are named inconsistently. MenuMemberBO holds a MenuMemberDAO in a field called `_memberDao`, and other BOs use `_category`, `DAO` or `_staffRefDao`. Each field should say which DAO it holds, so the classes read the same way and stay easy to maintain.

MenuMemberBO wraps a single MenuMemberDAO instance stored in `_memberDao`. Its four methods pass straight through to that field: `GetMenuMemberDataContracts`, `Add`, `Update` and `Delete(long)`. The short name suggests a plain member DAO rather than the menu-member one. RageComic_MemeBO uses the same `_memberDao` name for a completely different DAO, which makes the problem plain. I'm renaming the field to `_menuMemberDao`, which follows the DAO type name in camel case with a leading underscore. That is the form the sibling BOs are moving to, such as `_staffDao` and `_categoryRefDao`.

This is a pure rename of a private readonly field, so the public surface and behaviour stay the same. I'm not extracting a base class or injecting the DAO, even though the near-identical pass-throughs invite it, because that would widen the change beyond naming. The other BOs get the same treatment. No new test is needed beyond the existing build, since callers never see the field.